The page-reading part of this plugin's Process method is hard to follow because many local variables have names that don't match what they hold. Examples: a retry counter called timeSpan, a status string called errorstatus, and out values whose names suggest a title or an encoding when they get something else. Comments and readers get misled, and mistakes creep in when the code is touched. I want these locals named for what they actually do, with the comments kept in step. Behaviour must stay exactly the same: same request, same retries, same parsing and outputs.

Process fills a set of locals and passes them to CrazyRobotTools.Net.ReadHtmlFromURL inside a retry loop. It then checks the returned status against "ok" and runs a regex over the reply. Many of those locals carry names that fight their use. timeSpan is the maximum number of attempts, and the existing comment already has to warn about that. isRetry2 is the attempt counter. top20_kg decides how many of the optional settings blocks run. Cookies_collection picks how cookies and the extra header dictionary are handled. how_Auto_UTF8_GB2312 chooses between the regex and plain backslash replacement. recom is simply a first-pass flag in the match loop. FileDictionary is a Stream that is closed after the read. None of this is a logic fault, but every reader has to decode it again, and the comments spend words undoing the names.

The out arguments and the positional arguments are the worst case, because their meaning comes from where they sit in the ReadHtmlFromURL call, not from the name. errorstatus holds the status code name, so I'll call it status. encodingName and html_title sit in the slots that, judging by position, take a status description and the response URL. boolIgnoreCertificateCheckFailure sits where a redirect switch is expected, and Connection_header where an accept-language value goes. So they become statusDescription, responseUrl, allowAutoRedirect and acceptLanguage. Before settling those four I need to confirm each slot against the ReadHtmlFromURL signature. Naming a slot wrongly would be worse than the names there now.

I'm renaming only, not restructuring. The code hints at bigger clean-ups: the readOptionCount ladder could be folded away, since its value is fixed at 14, and the unused branches of replaceMode could go. But those would change the shape of the method and make any behaviour drift hard to spot. A rename keeps every value, every comparison (> 3 through > 17, cookieMode > 0, > 1, <= 2, replaceMode == 3) and the loop bound exactly as they are. The one non-rename edit is dropping the redundant cast on errorResponse, which is already typed HttpWebResponse through the as conversion. If that conversion yields null, the StatusCode access fails just as it did before, so nothing changes there either.

Some comments name the old identifiers: the one explaining the 14 threshold, the one about maxAttempts, the one on the encoding choice in the WebException handler, the one on closing the stream, the replace-mode note and the first-match note. Each has to be reworded, or it will point at names that no longer exist. The timeSpan comment can shrink now that the name speaks for itself. All of these are method locals, so nothing outside Process can refer to them. Still, I'll search for any leftover use of the old names inside the method so the build stays clean.

Edge cases are about not changing anything. A miss on the first pass still calls WriteError with the AnalyzeText message and breaks out of the loop. The first-pass flag is still cleared at the same two points. The response stream is still closed and disposed only when it isn't null. The cookie container still goes back into the field when cookieMode is above zero.

A test should pin down behaviour rather than names. With a reachable reply, the status should compare equal to "ok" and the parsed output fields should be filled from the first match only. With a failing request, there should be no more than three attempts and the outputs should be empty strings. A second run on the same instance should send the cookies stored by the first. These results should match what the method produces today.